A wizard opened in "Save" mode behaves like a fresh presentation built from the data view, the same as "SaveAs", instead of saving an existing presentation again. "Save" should mean the edit mode, where an existing presentation is written back to its file. "SaveAs" should still mean a new file.

The enum of wizard open modes gives several names to each of the values 0, 1 and 2. Save sits in the 0 group with NewPresentation, SaveAs and Temporary, so a caller that passes Save gets the new-from-data-view path. Save means writing an existing presentation back, which is what the 1 group covers: Edit, GalleryMode, SidebarMode. I move Save into that group and leave SaveAs at 0. I also update the summary so 0 reads as saved to a new file (SaveAs) and 1 reads as saved again (Save). That keeps the enum as the single place that maps names to behaviour. The other options are to add a separate value, which every Select Case on the mode would then need to handle, or to special-case Save at each call site.

Any code that compares against Save, or switches on the mode's underlying value, now gets edit behaviour, so I should check the callers. Any that pass Save but mean a new file need to be changed to SaveAs. A test should pin Save = Edit and SaveAs = NewPresentation.